When the list of selected item IDs includes an empty slot, the selected-item display breaks, because every selected ID gets looked up in the icon dictionary and an empty ID has no entry there. Empty slots should simply show no icon.

Right now SetSelectItem walks every slot in itemIcons. If selectItemIDs is non-null and has an entry at that index, it enables the icon and assigns the sprite from itemIconDict using that ID. Otherwise it hides the slot. The only guards are a null check and array length, so a placeholder ID meaning "nothing here" still counts as a selection and goes through the dictionary lookup. That lookup throws, so the display never finishes updating. The fix is to treat an invalid ID the same way as an index past the end of the array: the slot falls through to the hidden branch.

I'll use the existing IsValidItemID check rather than ContainsKey on the dictionary. That keeps "empty slot" as a deliberate state. A valid ID that is missing from itemIconDict should still fail loudly, and the comment says so. I'll need to look at how IsValidItemID decides validity. A test should check that a slot holding an invalid ID ends up disabled, and that valid slots on both sides of it still get their sprites.